The schedule-stream reads in GameScreen's auto-play movement command handling have names that hide the wire format. ReadShort and ReadInt don't say how many bytes they take or in what order. The same fields are also read through differently named readers elsewhere in the codebase. The map object is reached as GameClient.PathSearch even though it is the map itself. I want these call sites to state their width and endianness plainly, and to use GameClient.Map. Decoding must stay byte-for-byte identical, so that the auto-play path parser keeps lining up with what the server sends.

In its phase-three setup, GameScreen checks GameClient.PathSearch.IsReady() before notifying matching items for phase levels 1 or 3. In the command loop, when AutoPlayBot.IsAutoModeActive is true, it parses a movement record. The record holds a short actor id and an sbyte actor type, then int ServerX and ServerY, a short move id, and an sbyte step count. Each step carries a short point id, an sbyte type, an int x, an optional int z when command.Flags is 0, an int y, and an sbyte sample count. Each sample then has three shorts. All of this goes through command.GetScheduleAlt() with ReadShort, ReadInt and ReadSByte.

The problem is naming, not behaviour. Matching files already read these same fields through a mix of names: ReadShort, ReadCompactShort, ReadNumber and ReadInt. The name alone does not tell a reader whether a given call is the 16-bit big-endian read. I am moving every call site to one set of names that spells out width and byte order: ReadInt16BigEndian and ReadInt32BigEndian. The PathSearch accessor on GameClient is also getting renamed to Map. It serves IsReady, DrawTilesAlt, CellColumns and CellRows, which are map concerns, so this file's IsReady check has to follow the rename.

I could leave the old names as aliases and only touch the new code. That would keep two vocabularies alive, which is the confusion I am removing. So I am switching every call in this block. The sbyte reads stay as ReadSByte, because a single byte has no endianness, and there is nothing to gain from renaming them.

The main risk is a silent change in meaning. The renamed readers must consume exactly the same bytes, in the same order, as the old ones. Otherwise the step loop desyncs. That matters most around the conditional z read gated on Flags == 0, and in the per-sample loop where three reads happen in a fixed order. I need to confirm that the old ReadShort and ReadInt were really big-endian 16- and 32-bit reads before treating this as a pure rename. The read order in this block does not change. The existing edge cases keep their current handling: the stepCount <= 0 early deletion of the slot, and array allocation sized by sampleCount.

Other things need a look alongside this. Every other use of PathSearch must move to Map, or the build breaks. The old reader methods should be removed or renamed so that nothing keeps calling them. Sibling handlers that use ReadCompactShort or ReadNumber for these fields should be folded in too. A test should feed a hand-built big-endian movement record through the parser once with Flags 0 and once with Flags non-zero. It should check ServerX, ServerY, each point's x, y and z, and the sample, weight and offset arrays. It should also check that the stream ends exactly where the record ends. Negative shorts and ints are worth including to pin sign handling.